On the Sistema TS management form, several controls do nothing when used. Clicking the button that exports receipts to Excel, the button that retrieves receipt PDFs with its progress bar, the button that prints the invoice or e-invoice list, or the info icon has no effect. Changing the second date picker does not refresh the receipt and XML previews. The year combo box still accepts typed text when it should only allow picking from the list. Each of these controls should respond as its existing code intends, and each action should run once per user action.

The methods in this part of the SistemaTSGestione class already contain working logic. Button18_Click exports the grid with EsportaScontriniXLS when DataGridView1 has rows. Button67_Click drives ProgressBar7 across the grid's rows. Button43_Click asks whether to list electronic invoices and calls StampaElencoXMLFattureElettroniche. DateTimePicker2_ValueChanged calls VisualScontrino and VisualXML. PictureBox89_Click shows an explanatory MsgBox. ComboBox1_KeyPress sets e.Handled to True. None of these signatures carry a Handles clause, though, so unless something attaches them with AddHandler, the runtime never calls them. That explains what users see: the buttons are dead, the previews go stale, and ComboBox1 takes free typing.

The cause is only the missing event binding. I see two ways to fix it: add Handles clauses to the methods, or wire everything with AddHandler in a load routine. The other partial files of this class are getting Handles clauses on their own handlers, such as TextBox20, Button6, Button13 and DateTimePicker1, and the new Load and Shown handlers use Handles MyBase. Using Handles here keeps one convention across the whole class and puts the binding next to each method. For that to compile, each control must be declared WithEvents. Designer-generated fields normally are, but I still need to check that for Button18, Button43, Button67, PictureBox89, DateTimePicker2, ComboBox1 and the check boxes.

The main risk is running a handler twice. If the designer code or any other part of the class already calls AddHandler for one of these events, adding Handles would fire it twice. For Button67 that means two retrieval passes, and for Button43 two prompts. Before I add any clause, I will search the whole class for AddHandler on these controls.

I am also wiring CheckBox1, CheckBox2, CheckBox3, CheckBox10 and ComboBox1_SelectedIndexChanged, even though their bodies are empty today. That alone changes no behaviour. It gives a bound place for later logic, because RiempiLista now reads those check boxes to pick document types and reads ComboBox1.Text for the year. The KeyPress binding matters more than it looks. RiempiLista converts ComboBox1.Text straight to an Integer, so blocking typed input stops non-numeric text from reaching that conversion. Pasting or other input paths may still need a separate look.

Timing is one edge case. Once the handler is bound through WithEvents, a value set on DateTimePicker2 during initialization could raise ValueChanged and call VisualScontrino and VisualXML before the form's data is ready. I should check whether those routines cope with an empty state, or whether a guard such as the PrimaApertura flag used elsewhere is needed. Similarly, filling ComboBox1 in the Shown handler and setting SelectedIndex will now reach a bound, but empty, SelectedIndexChanged, which is harmless.

A test should confirm that each listed control triggers its handler exactly once per click or value change. It should check that Button18 exports only when the grid has rows, that Button43 shows its Yes/No prompt, and that changing DateTimePicker2 refreshes both previews. It should also confirm that typing in ComboBox1 leaves its text unchanged while picking a year from the list still works.